The J11 "play next" test marks the playing row "P1" by calling the player's display routine directly. It does not show that the player's own timer does this during playback. The test should let the timer mark the row by itself, so the real behaviour is what gets checked.

Today PlayNext_PutsTheSelectionAfterThePlayingRow clicks tsmi再生 and then calls Main.frmDockミュージックプレイヤー.SetData_アクティブリスト_ファイル状態表示() itself. The test does that timer step by hand, so it passes even if the timer never fires. The player test file's header comment says the timers never ticked under Mono, and that is why the shortcut was there. The shared fixture is getting a Wait helper that runs Application.DoEvents in a loop, so the windows' timers can tick during a test. This test can now use it.

I'll replace the direct call with Wait(100) and reword the J11 comment so it credits the player's timer with the marking. 100 ms is probably enough if the timer interval is short, but I still need to check the interval. If the test turns out flaky, I can pass a done condition that waits for "P1". The assertions stay the same: the playing row reads "P1", and 次に再生 then puts the selection right after it. Other suites are getting the same treatment, for example the lyrics save-button checks.